In the send routine's retry handling, the loop counter is named `FirstFlg` even though it counts attempts against `InfoIF.Retry` and is never a first-time flag. The name misleads anyone reading the failure check after the loop. Give it a name that says what it counts, with no change in behaviour.

When `AppData.Setting.CTR500F_IF` is true, the routine resets a short to 0 and loops while it is at most `InfoIF.Retry`, logging the send data through `LogWrite_SendData` on each pass. After the loop it sets `isSucceeded` to false if the counter is greater than `InfoIF.Retry`. The comment there already says the counter only exceeds Retry when every attempt failed, because a successful attempt breaks out before incrementing. So the variable is an attempt counter, and the name `FirstFlg` suggests a flag. That makes the post-loop check look strange. I'll rename it `RetryCount` at the declaration, the init, the loop header and the check.

Changing the loop into a while or moving the success test inside it would also make the intent clear. But that risks changing the bounds, and the comment already explains the break-before-increment reasoning. A plain rename keeps the exact `<=` and `>` comparisons, so it stays behaviour-neutral. Other methods in the file probably use the same `FirstFlg` pattern for their own retry loops and are worth checking for the same fix. A test should confirm that after `InfoIF.Retry + 1` failed attempts `isSucceeded` is false, and that a success on the last allowed attempt still leaves it true.